Screen checks in the main UI and across the project use bare numbers such as 2, 3 and 4. It is hard to tell which screen each check means, and a mistyped id would slip through unnoticed. These checks should name the screen they refer to, and behaviour must not change.

In this file, Show passes ScreenManager.IsActive(4) to SetGameButtonTitan. SetCheckMapEffect also compares ScreenManager.CurrentScreen against 3. The comments nearby say "screen 4" and "screen 3", and nothing else explains what those numbers mean. Other code shows the mapping. The titan return logic sends id 3 to EnterHomeScreen and id 4 to EnterMapS1Screen, and the battle code hides screen 2. So 4 is the world map, 3 is home and 2 is battle. I'll use named ScreenID values in place of the literals: WorldMap for 4 and Home for 3. I'll use ScreenID.Battle in the other files.

Each name has to resolve to the same integer it replaces. Otherwise the titan button or the new-player map highlight would change without any sign. I'll make the same substitution in the battle, PVP, error-report and button-group files so no raw screen ids are left behind. The stale comments that say "screen 3" could be updated too, but they are harmless. A test should confirm that checkMapEffect is still true only on the home screen under the level limit with the switch on, and that the titan button still depends on the world-map screen being active.